The drag handler in GeneralMovement is hard to read because its local names are misleading. The variable called mousePos actually holds the object's own position, and the cursor position sits in a vague variable named newpos. Please give these clear names and tidy the small redundancy nearby. Dragging and snap-back must behave exactly as they do now.

In the drag handler, after the timeScale check and the box-lid call, `mousePos` is set to `transform.position`. `newpos` is then built from `Input.mousePosition` x and y with the object's z. On the first drag frame `offset` is taken, `curPosition` becomes the world-space cursor plus `offset`, and its z is reset to the object's z. The logic is correct, but anyone reading `mousePos.z` would assume it is a cursor value when it is the object's depth. I'll rename the transform copy to `position` and the screen-space cursor vector to `mousePos`, and update every use. I could also make the `offset` line reuse the new `mousePos` instead of building the same vector again. I'll leave that expression alone so this stays a pure rename.

In the return-to-last-position branch, the explicit `(Vector2)` cast on `transform.position` adds nothing, because Unity converts a Vector3 to Vector2 implicitly when calling `Vector2.Distance`. `lastPos` is probably a Vector3 and converts the same way. Dropping the cast keeps the comparison 2D, and the 0.1f threshold stays as it is. Nothing outside this file should need to change. A test should confirm that a dragged object keeps its grab point instead of centring on the cursor, keeps its z, and still snaps back and clears its trigger within 0.1f of `lastPos`.